The export documents screens open further screens and dialogs by name: the manage users and manage employees screens, and the upload error and P60 success dialogs. The test that checks the payroll bridge's upload screens only resolves the bridge's four entry views. It would not notice if one of these named targets failed to load or lacked a view model. The test should cover them too.

Today the test loops over SettingsView, UploadCurrentPayslipsView, UploadP60sView and UploadHistoricalPayslipsView. For each it looks up the type by name in the QuaviTia.Payroll.UI.ExportDocuments.Views namespace, asserts the type is found, and resolves its view model from the screen's container. The module now registers ManageAccessRightsView and ManageEmployeesView for navigation, and ErrorOnUploadView and SuccessfullyUploadedP60sView as dialogs. The four screens probably request these by name, so a typo, a wrong namespace or an unresolvable view model would only show up when a user clicks through.

I am extending the same loop rather than writing a separate test, because the checks are identical and already inside the try block. ManageEmployeesView lives in the Views.Employees namespace, and its view model sits under ViewModels.Employees. I give its name as "Employees.ManageEmployeesView" so that the existing string build produces the right full name. I still need to check that whatever maps views to view models follows the nested namespace. The test should pin down that all eight types load and that each view model resolves. I am also updating the summary to mention the screens and dialogs the bridge's screens open.